When a view such as "Resource Graph" isn't available in the current build or context, it no longer shows in the view selector's context menu. It still appears in the ribbon's resource views gallery, though, so users can pick a view that shouldn't be offered. The two places should agree.

The method that refills itemContainerViewsResourceCustom clears its SubItems and walks mFile.Views.Values. Right now it skips a view only when ShowInMenu is false. That means a view stored in the file but not registered in AllViews still gets a gallery entry, while the ViewSelector context menu already leaves it out. My fix is to also skip any view whose Name is not a key in AllViews. AllViews is probably the registry that the rest of the UI uses to decide which views exist, so checking against it keeps the gallery consistent with the selector. Filtering at the point where items are created also keeps clicks and lookups downstream from ever seeing an orphaned view.

The existing test already checks that "Resource Graph" is missing from selector.ViewSelectorContextMenu. I'll extend it to read the private itemContainerViewsResourceBuiltin field through reflection and assert that no BaseItem in its SubItems has the Text "Resource Graph". I still need to confirm which container actually holds that entry, Builtin or Custom. It may be filled by a separate loop that needs the same AllViews guard.